The single-select dropdown's SetItems is moving from a loose argument list to a single collection of items, and the start-new-world popup still passes its enum values one by one. The combat difficulty, platforming difficulty and start type dropdowns need to keep exactly the same entries, in the same order, with the same default selections and tooltip behaviour. The popup must keep building and behaving as it does today, so players still see every difficulty tier and start option when they begin a new world.

Right now the popup builds three dropdowns through AddSingleSelect: cboCombatDifficultyLevel, cboPlatformingDifficultyLevel and cboStartType. Each is filled by calling SetItems with the enum values written out as separate arguments. There are seven combat levels from d1_Featherweight to d7_TheChosenOne, six platforming levels from d1_IHaveNoDesireToBeTheGuy to d6_IAmAlreadyTheGuy, and three start types: Normal, SkipIntroMission and Expert_SecondContinent. That form only compiles while SetItems takes a params list. Once SetItems wants a single collection, every one of these calls stops matching.

The smallest fix is to wrap each existing run of values in an implicitly typed array, new[] { ... }. The compiler infers the element type from the enum values, so CombatDifficultyLevel[], PlatformingDifficultyLevel[] and GameStartType[] line up with each dropdown's generic type without my spelling it out. I could build a List<T> instead, or compute the items with Enum.GetValues. A list adds an allocation and reads worse for no gain. Enum.GetValues would silently pull in any enum members that are meant to stay hidden, and it would tie the order to the members' underlying values. Explicit arrays keep the visible set and order exactly as they are written now.

Order matters because it is the order players see, and each array must hold the same members as the old argument list. The SetSelectedItem calls still pick d3_Adept, d3_ICanJumpThankYou and Normal, and the comment says SubclassPreShow overwrites the defaults anyway. Those only work if the chosen default is in the item set, which stays true. The empty selection delegates, the label lambdas built from Language keys, and the mouseover tooltip delegates all stay untouched. The other popups and windows that call SetItems with a loose argument list probably need the same treatment. I still need to search the project for all callers and check whether any of them rely on the old params form in a way that an array doesn't cover.

Testing the ordering directly is hard through the GUI, so what I want to pin down is this. After the popup is set up, each dropdown holds exactly the listed values in the listed order: seven, six and three. The selected item is the intended default. Building the project with no remaining SetItems mismatches is the first check, and then opening the popup in game to confirm the three dropdowns look as before.